The button scripts compare ActiveWindow.active against a local "clicked" flag that is always true. The comparison hides a plain "window isn't open" check. The code should read clearly, and the buttons should still ignore touches and clicks while the window is open.

In gamePlayBtns, Update, OnMouseEnter and OnMouseUp each declare a local clicked set to true. Each then tests whether ActiveWindow.active differs from clicked. For a bool, that is the same as asking whether ActiveWindow.active is false. The extra local adds nothing. Worse, its name suggests it tracks real click state, and it doesn't. I'll drop the local and test for the negation of ActiveWindow.active directly, in all three places: the touch hit-test sound in Update, the hover texture swap, and the mouse-up action. Behaviour stays exactly the same, because the truth table is identical.

GUI_GamePlay.OnGUI uses the same pattern with togleAd compared to a local clicked. I'm simplifying those checks too, so both files stay consistent. A test should confirm that btn_sound and action_perform_on_btns fire only while ActiveWindow.active is false. It should also confirm that hovering doesn't swap the texture while the window is open.